The model-checking core will not build or run headless. It references the Msagl drawing library only so that it can hand back a Büchi automaton as a drawable graph for an LTL or reachability assertion, and that pulls a UI dependency into a library that should only verify. Parsing also needs to build against the current ANTLR runtime, whose `specification()` rule return type differs from what the code declares. In addition, a caller that requests the RecursiveUnifiedMap data manager type should get a working data manager, not fall outside the table case. Assertions must keep verifying as before.

In the specification class, Msagl is used in exactly one place. `GenerateBAGraph` looks up an assertion, takes the LTL assertion itself or a reachability assertion's `EquivelantLTLAssertion`, and calls `LTL2BA.AutomatonToDot` to build a `Graph`, storing the LTL string in `UserData`. Nothing else in this file needs the drawing types. I will delete the method and both Msagl usings rather than wrap the graph in some neutral type. Anyone who wants a picture can build one from `ltl.BA` in the UI layer. `LTL2BA.AutomatonToDot` probably still returns an Msagl graph, so it and any callers of `GenerateBAGraph` need a look. `GetQueryNames` keeps returning null, unchanged.

For parsing, the declared type of `astTree` is the generated `CSPTreeParser.specification_return` class. With the runtime the project now builds against, the rule returns `AstParserRuleReturnScope<CommonTree, IToken>`, so I will declare that type. The tree and token stream are read from it afterwards as before, so the tree grammar step should not need to change.

In `AssignDataManager`, `DataManagerType.RecursiveUnifiedMap` has no case of its own. I will let it fall through to the `DataManagerTable` case, so it creates a `DataManagerTable`, or reuses the existing one as the table case already does. That is simpler than writing a separate implementation. `AssertionBase.Initialize` only re-requests Tree or Table based on the current manager, so this mapping stays consistent across assertions.

Tests should pin down three things. Requesting RecursiveUnifiedMap yields a `DataManagerTable`. A specification still parses into a tree. Assertions, including a direct reachability one with a null `EquivelantLTLAssertion`, verify with no drawing assembly referenced.